When a picking order (toplama emri) is loaded for a sales order, discount lines on that order vanish unless they happen to join to a picking location. Because of this, the loaded fiche shows order totals without their general discounts and without the line discounts of the items being picked. The loaded data should keep general discounts and the discounts attached to lines in this picking order, while still dropping item rows that have no picking location. Separately, if loading fails partway, the data reader is left open. It should be closed on every path so a failed load does not leave the connection in a bad state.

In Load, the detail query starts from the picking lines and RIGHT JOINs the order lines, so every order line, including discount lines with LINETYPE 2, comes through. The filter L.CODE IS NOT NULL then throws away every row that has no location. Discount rows never have a picking line of their own, so they almost never have a location and get dropped. The existing comment already admits this: discount rows survive only if they also join to a location.

I don't want to remove the location filter. It is what keeps unpicked item rows out of the fiche. Instead I'll widen it with an OR for discount rows. A LINETYPE 2 row stays if it is a general discount (GLOBTRANS = 1), or if its PARENTLNREF is one of the sipLineID values in TOPLAMA_EMRI_LINE for this toplamaId. That second case keeps a line discount only when its parent item is actually in this picking order. Discounts on items picked under a different order stay out. I'll use a subquery against AsTamDonem + "TOPLAMA_EMRI_LINE" because that matches how the rest of the query builds table names. An extra join would duplicate rows. The id and sipId are ints converted with ToString, consistent with the surrounding concatenation. I'll also rewrite the comment so it describes what is now kept.

Discount rows bring nulls for locId, locCode and probably for the item and unit columns too. The loop that reads these rows needs a look to confirm it tolerates DBNull in those columns and doesn't treat a discount as a pickable item. That code is not touched here, so this is an open risk.

For the reader, OrfRdr is currently declared inside the try. The catch shows a MessageBox and returns null without closing it. I'll move the declaration above the try, initialised to null, and close it in a finally whenever it is non-null. The code already closes the reader before re-running the command on the same connection, so the finally may close an already-closed reader. Close is harmless on a closed SqlDataReader.

Tests should cover an order with a general discount, a line discount on a picked line, a line discount on an unpicked line, and an item without a location. Only the first two discounts should appear, and the item without a location should be dropped. A forced exception after ExecuteReader should leave the reader closed.